Number and time display calls across the UI are cluttered with manual casts to long or float before values reach the shared formatting helpers. Callers should be able to pass their counts, points, timestamps and durations directly. Casting a long duration to float can also lose precision for large values.

Right now, every caller converts before formatting. In this activity screen, firePoint and maxPoint are cast to long for GLobal.NumFormat, and startts is cast to long both in the nowTs comparison and for GlobalUtils.GetActivityStartTimeDesc. Other screens do the same with item counts, soldier numbers and ugold, and they cast long durations to float for GLobal.TimeFormat. The cleanest fix is for the helpers, and probably the startts field, to take these types directly, so I can drop the casts at each site rather than keep repeating them. Each site needs its own check that overload resolution picks the intended integer or long path and is not ambiguous.

The start-time check must keep its meaning: nowTs minus startts below zero means the activity has not started. If startts turns out to be unsigned, that subtraction would behave differently, so its type still needs a look. The slider value keeps its float division. Tests should confirm the output stays the same, for example "300/500", plus a countdown and a negative remaining time.